Facing a target in the test driver does not reliably hand the new look to the match: a single frame is not always enough. Pacing to the wall clock also keys off whether a Fusion session with a runner exists. It should depend only on the host's real-time setting, so that aiming checks and test speed behave predictably.

Today each step calls EngineHost.Frame(Dt) and then paces to the wall clock whenever Online() is true. Online() returns true if EngineHost.RealTime is set, and also if FindFirstObjectByType finds a FusionSession whose runner is set. So whether a test sleeps depends on which objects happen to be in the scene, not on the one setting that should decide it. I am dropping that lookup and pacing only on EngineHost.RealTime. The catch-up clamp, paced = max(paced + Dt, now − .25), and the sleep when paced is ahead stay as they are.

In Face, the yaw and pitch are set on the input, but the match probably reads the look on its own fixed step. One Step() can therefore leave the printed look ahead of the match state. Running three frames with Run(3) gives it time to land before anything asserts against it. A test should face a target and then check that the match's look, for example the human's yaw, matches what was printed. It should also check that offline runs do not sleep.